On the basic-information screen, a new filing hides the checkbox "前回提出分の入力を行う". If the user is on the eLTAX field and presses Shift+Tab, the checkbox reappears and takes focus anyway. A checkbox or radio group that a screen deliberately hides should stay hidden, and keyboard navigation should skip it. There is also a related problem: a before-calculate handler that turns off event invocation can leave it off for all later processing.

Showing an editor always sets ed.Visible = true. That is right for the floating editors, which overlay a cell only while it is being edited. It is wrong for controls that have their own permanent display, such as laCheckBox and laRadioGroup, because the screen controls their visibility. So for those two types I leave Visible alone and still call BringToFront. Even so, Tab or Shift+Tab would land on the hidden cell. When moving with no explicit target, I therefore drop from the InputOrder list any cell that has its own display (HasOwnDisplay) and whose editor is invisible. I keep the current cell so IndexOf still works. I also only skip a cell when the editor's Parent exists and is visible. Otherwise a whole hidden container, such as a tab page that is not selected, would make every cell in it look hidden, and cells the screen never hid would be skipped. I should confirm that InputOrder returns a fresh list each time, because removing items from a cached list would change it permanently.

Separately, FormMDIBase_BeforeCalculate can return with D.InvokeEvent still false. I save the flag before the call and restore it afterwards. A test should move focus to KKIHON_T_1_1_8 and press Shift+Tab, then assert that laCheckBox1 stays hidden and that focus does not land on DKIHON_T_1_1_2.